The export test that writes a clip at the transfer format under its target name, and gives a clashing name a new one, is skipped because it fails at times after the other app tests run. It probably picks up state that earlier tests leave behind. The test should run again and pass reliably whatever order the suite runs in. It should also leave the app's options as it found them, so that it does not pass the same problem on to later tests.

ExportTests saves and restores a set of shared state around each test: the transfer path, the sample rate, bit depth and file format indices, RenameViewModel's IdxBase, and the pitch slider value. The clip test sets the pitch slider to 44100 through UpdateSliderVisualOnly, and the comment beside it assumes Hz mode, meaning the clip's own rate and so no pitch change. The mode itself comes from _options.MainOption.IsPitchSliderMode, and nothing here sets it. If another test leaves that option in the other mode, 44100 is probably read differently and the export comes out changed. That would explain why it fails only after other tests have run.

So my fix is to make the mode explicit. In the constructor I save IsPitchSliderMode, which is a nullable bool, into a field. In Dispose I restore it next to the pitch value. In the test I set it to false before moving the slider. I keep the saved value nullable rather than turning it into a bool, so that an unset option goes back to being unset and not to false. Setting it only inside this test, and not in the constructor, keeps the other tests in the class as they are. With that in place I can drop the Skip from the AvaloniaFact.

The test then has to pin down two things with the mode forced to Hz and the slider at the clip's rate. The first export should land at the transfer format under the target name. A second export that clashes with it should get a new name. Other skipped tests in the app suite are skipped for other causes: a catalogue read that meets the app's own work on its connection, and a frame count read back that doubles.